The print classes reach their class-reference singletons through members with meaningless names such as ckh and cki on KeyRatioPrintState and UnderstandingClientPrintState. The same pattern shows up across many report and model units. Readers cannot tell what these members are. Every singleton should be reached through one clear, uniform name, so the code is readable and consistent.

TPrintKeyRatio.PrintBodyContent passes KeyRatioPrintState.ckh into PrintBodyContentToReport. TPrintUnderstandingTheClient does the same with UnderstandingClientPrintState.cki. These members appear to be the single shared instances of the class-state helpers, and their names say nothing. Other units follow the same scheme with ckj, cmm, bpv, bwk, cdk, bpu and bvy, and TIdeQuestions.gr.boz is similar. I am renaming each of these accessors to Instance. That is one predictable name, and it keeps every call site structurally unchanged. Adding wrapper properties next to the old names would leave the clutter in place, so I won't do that.

The rename has to cover each static class's declaration plus every caller across the projects. Any reference I miss fails to compile, so the build is the main check. Reflection or string lookups on the old names would not be caught that way, and they probably still need a look. Behaviour should stay the same: a test should print the key-ratio and understanding-the-client pages and confirm the output matches what they produced before.